The licensing core is missing the model its callers now depend on, so the licensing service, the license manager and the new main window view model do not line up with it. There is no state for a rejected or not-yet-configured license, no reasons for missing local trust metadata or a required machine activation, and no shared shape for a machine lease, its trust metadata, a status, or refresh decisions. The wanted outcome is one consistent set of licensing types that those callers build against, with clear rules for when a status permits use.

Right now the state enum stops at MachineMismatch = 6 and the reason enum stops at ServiceRejectedLease. The manager already builds statuses with LicenseState.Invalid and LicenseStatusReason.MissingTrustState. It checks ClockRollbackDetected and reads CanRefresh from the policy's eligibility result. The app service builds an unconfigured status with GracePeriod and MachineActivationRequired, using the named arguments State, ExpiresAtUtc, Message and Reason. So the gap is in this file: the members and records those callers name do not exist here yet.

I am appending Invalid = 7 and GracePeriod = 8 with explicit values, so the existing numbers stay where they are. Those values may be stored or logged somewhere, which is probably worth a look. The new reasons go at the end of their enum too. For the lease, the trust state, the status, and the two refresh results I am using positional sealed records. Their PascalCase parameters match the named arguments callers already pass, and they give value equality for free, which is simpler than hand-written classes. The lease doc comment notes that its signature covers the other fields through LicenseLeaseSigningPayload, so that payload must stay in step with the record's fields.

On LicenseStatus I am putting the use rules in one place so callers stop repeating them. AllowsOfflineUse is true only for Active, ExpiringSoon and RefreshFailed. That means Invalid, GracePeriod and ClockRollbackDetected all refuse use. AllowsCurrentDeviceDeactivationProof widens this to include the OfflineLeaseExpired reason. Tests should check AllowsOfflineUse for every state, confirm that GracePeriod and ClockRollbackDetected are excluded, confirm that the expired-lease reason allows the deactivation proof and no other failing reason does, and check the numeric enum values. Callers such as the manager, the app service and the view model still need to be checked to make sure they build against these exact names.